When I cancel the prompt that asks me to close Acrobat, the tool carries on anyway: it still backs up or restores the plug-in folders, and the window stays stuck with the info panel showing and the button disabled. Cancel should leave the folders untouched and put the window back so I can try again.

Cancel in the close-Acrobat prompt sets `clsSpeedUp.abort`, but nothing reads it. The loop over processes keeps going, and the speed-up and restore paths check only `IsAC6Installed` and `PluginAlreadyBackedup`, so the folder moves happen anyway. I'll add `!abort` to the loop bound and to both guards rather than throwing from the prompt, because a flag keeps the existing flow intact. `cmdSpeed_Click` then sees `abort` after the call, clears it, hides `infopanel` and re-enables `cmdSpeed`. Clearing it there matters, or the next click would be silently ignored. While in restore, the bare `catch` around `Directory.Delete` also swallows failures such as locked files before `Directory.Move`. I'll narrow it to `DirectoryNotFoundException`.

Mono gives no window titles, so the test can't drive the real prompt. It sets `abort` as Cancel would, then clicks. It should pin down that the folder contents are unchanged, the button is enabled and the panel is hidden. A following real click should still run fully, in both speed-up and restore states.